In Further Settings, the result offsets and the sound-speed offsets and slopes stay hidden when Usage is set to the in-measurement automatic mode. They should appear for that usage, matching the usage-dependent settings elsewhere, so users can enter the corrections where they now belong.

Right now the rules loop over ResultOffsets and make each value relevant only when Usage is relevant and equals OfflineCorrection, and the selected fluid's AnalyticMeasureResult is also relevant. SoundspeedOffsets combined with SoundspeedSlopes depend on Usage equalling OfflineCorrection alone. Several of the other usage-driven rules in the logic are moving their trigger values, such as NotYet, OnlyDiagnostic and SingleSideOperating, to InMeasurementAutomatic. Because of that, keying on OfflineCorrection here probably no longer matches the usage that should reveal these fields. I swap only the compared value and keep the rule shape. I do not accept both values, so this facade stays consistent with the others.

The AnalyticMeasureResult condition on result offsets stays as it is. Every other usage value still hides the fields. The comments above both loops still name OfflineCorrection and need rewording. Tests should cover four cases. With InMeasurementAutomatic and a relevant AnalyticMeasureResult, result offsets become relevant. Without the AnalyticMeasureResult condition they stay hidden. Sound-speed offsets and slopes follow Usage alone. OfflineCorrection no longer reveals any of them.